In the garage display, restoring a car's original material is supposed to turn off its emission highlight, but the glow stays on. The highlight should clear whenever the original material is put back, so a previously highlighted car no longer looks selected.

In GarageDisplayCars, both reset paths assign originalMaterial back to the body and old tyre renderers through sharedMaterial, then call SetColor with the name "EmissionColor" and Color.black. Unity's standard shaders name the emission property "_EmissionColor", with a leading underscore. SetColor with a name the shader lacks does nothing visible, so the emission set elsewhere probably stays on. The fix is to use the correct property name at both call sites. I keep the existing approach of editing the shared material rather than switching to instance materials. The nearby comment already says this affects every renderer using the asset and, in the Editor, persists in the asset itself.

Other places that set emission, probably where the highlight is turned on, still need a look for the same misspelling. If emission was enabled through a keyword, that keyword may need handling as well. A test should check that after a reset, originalMaterial.GetColor("_EmissionColor") is black.